Calls into the USB library's fWriteToAFP and fReadFromAFP use the wrong calling convention for cdecl-decorated exports. This can unbalance the stack or trigger PInvoke stack-imbalance errors when sending data to or reading data from the device. Both calls should match how the DLL actually exports them.

The two imports are bound by decorated C++ names, ?fWriteToAFP@@YAHHPAD@Z and ?fReadFromAFP@@YAHHPAD@Z. In MSVC mangling, "YA" means a global function with the __cdecl convention. Today fReadFromAFP explicitly declares CallingConvention.StdCall. fWriteToAFP declares no convention, so on Windows it falls back to the platform default, which is also StdCall. In both cases the callee does not clean the stack, and the marshaller expects it to. On x86 that mismatch corrupts the stack pointer after every call, or the debugger's stack-imbalance check fires. On x64 the conventions collapse, which probably hides the problem there.

I set CallingConvention.Cdecl explicitly on both. I do not change the entry point names, because they are the real exports, and dropping them to an extern "C" name would need a rebuild of the DLL. I also extend the doc comment so the next reader knows why "YA" dictates Cdecl. Any other imports from Dll_USB.dll elsewhere in the project still need a look for the same mistake. A test should run a 32-bit process through repeated read and write calls without a stack-imbalance error.